The initialize test proves that the plugin's SampleSize reached the board only by having the simulated board query the value back. It should instead show what the console actually sees: the engine reporting, through its response event, that SampleSize was set to 4 during initialization.

Today the test connects, calls InitializeControllerPlugins, and checks the Initialize event and the Initialized states. It then has the board send "0701SampleSize" and expects "010301SampleSize|4" back. That is a round trip at the board protocol level. It says nothing about whether the engine surfaces the set answer to its listeners. This matters more now, because CommandEngine raises its events through Raise on the SynchronizationContext captured when it is constructed. The user-facing part to pin down is therefore the event path, not the wire.

I plan to send the "Debug" setting as "True" with SendSetMessage before initializing. Debug mode probably makes the board answer each set with a confirmation. After InitializeControllerPlugins, I expect a SetResponse from source 1 whose MessageContent is "SampleSize set to: 4". I also keep the Initialize and state assertions. I drop the manual query. One thing still needs a look: whether the test thread has a SynchronizationContext, since Raise uses the synchronous Send and could block if nothing pumps that context.